The loop variables in the extracted-object class are cryptic abbreviations: `flist` and `fl` for field lists and `a` for annotations. This makes `CheckValid` and the clone routine harder to read. Especially in the clone, the source list is easy to confuse with the target `fieldList`. Rename them to descriptive names without changing any behaviour.

`CheckValid` iterates `Fields` with a variable named `flist` and calls `CheckValid(repair)` on each one. The clone method walks `Fields.SortedList` as `fl`. It skips empty lists, gets or creates the matching list on `result` by `ConceptField.Id` into a local called `fieldList`, and adds clones of each source field. It then copies annotations through a variable named `a`. The problem is readability. `fl` and `fieldList` sit side by side and say nothing about which is source and which is target.

I'll rename the clone loop variable to `sourceFieldList`. That pairs it with `sourceField` and leaves `fieldList` clearly meaning the target. In `CheckValid` there is no competing local, so plain `fieldList` is enough there. `a` becomes `annotation`. These are loop-scoped locals, so no other file or public API is touched and nothing else has to change. The only thing to check is that `sourceFieldList` and `annotation` do not shadow anything already in scope in that method. Since behaviour is identical, the existing clone and validation tests should keep passing as they are, and no new test is needed.